The NPC state-machine code is full of misspelled and cryptic names. There is `currentActinID`, `NewTargateCheck`, a sight-check constant called just `C`, and elsewhere single-letter locals and a death-animation flag named `isPlayer` that has nothing to do with players. All of this makes the AI code hard to read and search, and easy to misuse. I want these names cleaned up across the base state and every state that uses them, so they say what they mean. Behaviour must stay exactly the same.

`BaseState1` holds the state's ID in a protected field misspelled as `currentActinID`. It is exposed through the correctly spelled `CurrentActionID` property and is also used in the debug message when a transition is missing from `map`. Because the field is protected, every concrete state writes to it in its constructor: patrol, chasing, gethit, escape, dead and attack. Renaming it to `currentActionID` therefore has to happen in all of those subclasses together, or the build breaks. The public property name stays as it is, so outside callers are unaffected.

`NewTargateCheck` is public and is called at least from `PatrolingState.Reason`, so that call site has to become `NewTargetCheck`. Other callers probably exist and still need a search. I'm deliberately not keeping the old name as a forwarding wrapper: the method isn't a published API, and two names would keep the typo alive. Inside it, the 0.16f value `C` is a lateral offset applied to the left and right sight rays, so I'll call it `offset`. In `ChasingStat` the similar 0.15f value is misleadingly named `anglse` but is the same kind of offset, so it gets the same name, and `rayLefttDir` gets its stray letter removed. The two values differ, and I'm keeping them as they are rather than merging them into a shared constant, because that would change behaviour.

While I'm at it, I'll rename the other unclear identifiers in these AI scripts. `DeadSState.isPlayer` actually tracks whether the death animation has played, so it becomes `isPlayed`, and the reset in `NPCControl` must follow. I'll also give `mTime`, `n`, `temp`, `lp` and the spawn-index locals meaningful names. No test can observe a rename. The checks are a clean compile and a quick play-through that confirms NPCs still patrol, spot targets, chase, attack and replay their death animation after respawn.